Stamina costs for the three challenge types (super scholar, learn god, professor) are typed as bare numbers in several places. The amount deducted, the amount charged to the server and the "enough stamina?" checks should come from one definition, so changing a cost cannot leave them disagreeing.

Right now the match controller's switch on the challenge type charges stamina with literal numbers: 1 for SUPER_SCHOLAR_TYPE, 3 for PROFESSOR_TYPE and 2 for LEARN_GOD_TYPE. Each of these goes to ServiceProvider.TeamBattleCostPower, and the 3 and 2 also go to the local Variables.UserInfo.physical deduction, while SUPER_SCHOLAR_TYPE decrements physical with --. ExpertChallengeController separately checks physical against the same literals before it shows the power-buy dialog. Nothing ties these copies together, so a cost changed in one place silently breaks the others.

I'll add SUPER_SCHOLAR_COST, LEARN_GOD_COST and PROFESSOR_COST next to the matching *_TYPE values in PublicDataType, since the switch already reads the types from there. Then I'll use them for the local deduction, the server call and the threshold checks. A config lookup would be more flexible, but that is beyond what is needed here. The values must stay exactly 1, 2 and 3, so behaviour is unchanged. A test should pin down that, for each type, the amount sent to the server equals the amount the pre-check requires.